When a maze isn't at ground height, Read_Maze produces wrong or incomplete codes. Blocks that sit at -0.4 or 0.5 relative to a raised maze don't match, and float rounding at other heights can make even nominal values miss. Rows then come out short or shifted, so whatever reads them by index misplaces blocks. Maze reading should work at any maze height and tolerate small rounding.

Right now mazeConfig reads each block's world y from mazeIntegerize's objList. It adds 1 when y equals -0.4 exactly, 0 when y equals 0.5 exactly, and 2 when y is greater than 2. The comment already notes the weakness. A block at any other height adds nothing and shifts the rest of the row, and probably mazeLoader reads those rows by index. Two causes combine. The comparisons use absolute world height, so a maze moved off the origin breaks. They also use exact float equality, so a value like 10.1 + -0.4 won't land exactly on the sum.

I'll subtract the maze's own transform.position.y to get a relative height. Then I'll compare it to -0.4 and 0.5 within a 0.01 tolerance, and keep "greater than 2" for code 2. Making only the comparisons approximate isn't enough, because a raised maze would still miss entirely.

The test should build the 24 by 24 grid twice, once at floor 0 and once at 10.1, where rounding actually bites. It should assert that every row gets the full expected code sequence.